The selection handler for secondary buttons in the dress-up, makeup and nail modes copies `ButtonIndex` into a local `buttonIndex` and then uses the copy everywhere. The copy adds nothing: it is a second name for the same value, and readers have to check that the two never differ. A comment in the makeup drag path even names the copy while the next line names the property. I want the handler to read `ButtonIndex` directly so there is one name for the tapped button. Selection, clearing, sounds, drag sprites and nail saves must behave exactly as they do today.

In each of the three branches of `SecondaryBtnDelegate`, the handler first reads `ButtonsDetails.instance.CurrentCategoryIndex` into a local, plus, for dress-up and makeup, the mode's save array (`LocalSaveDressup` or `LocalSaveMakeup`). It then also binds `buttonIndex = ButtonIndex`. For dress-up, tapping the stored item sets the slot to -1. Otherwise it plays "extras2" and stores the index. For makeup it does the same comparison, and in drag mode it computes `imgIndex` as category times `SceneData.CategoryNo` plus the index, optionally swaps the drag sprite, and sets `canDrag`. For nails it writes `NailManager.instance.LocalSave`, computes `imgIndex` the same way, and sets `CurrentItemIndex`. All of these use the local copy.

Nothing is broken. The issue is only how the code reads. The `buttonIndex` local is just a lowercase twin of a member already in scope. It does not shorten a long chain the way `currentCategoryIndex` does for `ButtonsDetails.instance.CurrentCategoryIndex`. It is also easy to confuse with the member, since they differ only in case. The comment in the makeup branch shows the cost: it says the branch "has just stored buttonIndex" and then reasons about "ButtonIndex is -1", so two names describe one value.

My plan is to drop the alias in all three branches, use `ButtonIndex` at every place the local was used, and reword that comment to name `ButtonIndex`. I am keeping `currentCategoryIndex` and the save-array locals on purpose. Each one replaces a singleton lookup that would otherwise be repeated several times, so it pays for itself. I could also keep the local and remove the member uses instead, but the member is what the rest of the class and the comments refer to. Standardizing on it leaves the handler with one spelling. The same tidy-up, inlining single-use temporaries, suits the `Vector3` temporaries in `ParticleManager` and `RingSecondaryDelegate`, so I'll do those together.

The one thing this depends on is that reading `ButtonIndex` several times gives the same value as reading it once. If `ButtonIndex` is a plain field or a trivial auto-property, that holds. Between the first and last read the handler calls `AudioManager.instance.PlayClip`, `Resources.Load`, `ChangeDragObjectSprite` and `PrepareMakeupForDraw`/`PrepareNailForDraw`. None of these should touch this button's index, but I still need to confirm that `ButtonIndex` has no getter logic and is not reassigned by any of them. If it were, the alias would have been hiding a real snapshot, and removing it would change behavior.

Edge cases stay as they are. The -1 sentinel is still written only in the "tapped the selected item" path for dress-up. The makeup drag path still computes `canDrag` from the stored slot. Any odd `ButtonIndex` value goes into `imgIndex` exactly as before, because the arithmetic and the empty-string check on `MainButtonImages` do not change. No signatures, serialized fields or inspector-visible members are affected, so scenes and prefabs need no edits.

A test should pin down the observable state after taps. For dress-up, a first tap stores the index and a second tap on the same button resets the slot to -1, with "extras2" played only on the selecting tap. For makeup in drag mode, selecting a button loads the sprite at category × `CategoryNo` + button index and leaves `canDrag` true. For nails, the tap writes the index into `LocalSave`, sets `CurrentItemIndex` to it, and triggers the wobble when `canDrag` holds. All of these should match the current behavior exactly.